When a shift (Vardiya) is selected, the form fills the wrong fields. The name box and both time pickers read the wrong columns of the selected row, so the details shown for editing are wrong or the time parse fails. The correct name, start time and end time should load.

The selection handler copies values out of drSecili by position. It reads index 0 for the ID, 1 for the code, 2 for the name, and 3 and 4 for the start and end times. The comment above this says those positions follow the order of the Vardiya table. The row that VardiyaListesi returns probably has one more column between the code and the name. That puts every later field one position off. The name box then shows the wrong column. The time pickers receive values that may not parse as dates, and Convert.ToDateTime throws on those.

I will move the reads to index 3 for the name, 4 for the start time and 5 for the end time. I will also rewrite the comment to give the assumed order, and to say that this order still depends on what VardiyaListesi returns. Reading by column name would be sturdier. But I have not confirmed the real column names here, so I keep the positional reads for now. I still need to check what sits at index 2 in the list. A test should select a known shift and check that txtAdi, dtpBaslangicSaati and dtpBitisSaati hold its stored values.